Switching the active meeting or check-in point in the client settings currently has no effect on the parts already running. The external device manager and the extended screen only see the selected event and point when they start. An operator who picks a new point (for example through 立即签到) leaves gates and readers checking people in against the old one. Changing the selected meeting or check-in point should reach the running components as soon as it is stored, without a restart.

Today SelectedBventId and SelectedCheckPointId on the settings object are plain auto-properties. Writing a new value just stores a string. Nothing downstream learns about it. The device manager has an OnActiveBventChanged handler, but it is empty and nothing raises the event. So a running device manager or extended screen keeps whatever point was current when it launched.

Polling the settings from every consumer would be wasteful, and so would reading and saving the file from each one. The cleanest hook is the setters themselves. I'll give each property a backing field. When the value actually differs from the old one, the setter publishes "ActiveBventChanged" or "ActiveCheckinPointChanged" on the EventBus, carrying the new and old ids. Only publishing on a real change avoids spurious events when the same id is reassigned. Null to "" counts as a change, and that is acceptable. A side effect worth noting: settings deserialization from JSON also goes through the setters, so loading probably fires events too. Subscribers must tolerate that, and the event-args and EventDispatch namespaces must be imported.

Consumers need filling in. The device manager's OnActiveBventChanged should forward a message to the external process when it is active, and the check-in point path needs the same treatment. The integration test should pin down the live path: start with an empty point, and wait for the gate to report "已连接". Then set SelectedCheckPointId to the real point, and confirm a tag read checks in against it.